The welcome, welcome-input and point-entry screens are laid out for a 900-pixel-wide window, which is too wide for the smaller display they need to run on. The screens should fit a 760-pixel width, with the centred labels still spanning the window and nothing cut off.

FormWelcomeInput builds labelTotalPoints in code at (12, 240) with a fixed width of 876. That width matches the 900-wide client area the welcome form uses now. The form also uses labelName and labelVisits from the designer at the same 876 width, and FormPayInput has its own 900 client size. Once the window narrows to 760, an 876-wide label overflows. Its MiddleCenter text would then be centred right of the window's middle.

I set the width to 736, which leaves the same 12-pixel margin on each side of a 760 client area. I also anchor the label Top|Left|Right, so it keeps those margins if the form is ever resized, instead of depending on one hard-coded number again. labelName and labelVisits in the designer get the same anchor and width, and FormWelcome's ClientSize becomes 760. On the pay input form I move the text boxes, radio buttons and preset panels left and narrow them, and make the preset buttons smaller so a row still fits. A check should confirm that labelTotalPoints sits inside the client area at 760 and that its text stays centred.